Three small bugs in the in-game config class need fixing. The point-to-segment helper computes the wrong projection, so distances to a segment come out wrong. Setting up backgrounds for a planet index equal to the number of background paths is not caught as missing and indexes past the end. The random infinite-mode background hue can reach 360.

In the segment distance helper, after the early return for the A-point case, I build v as s.A minus point and take its dot product with s.Direction as c1. The sign is reversed, so c1 points away from the segment. It is also not divided by the direction's squared length, so it is a raw dot product rather than a position along the segment. The c1<0 check that returns s.A-point therefore fires on the wrong side. I am flipping v to point minus s.A and dividing by s.Direction.sqrMagnitude. That makes c1 the projection parameter, 0 at A, which the later comparisons in this helper probably expect. A test should check points beyond each end of a segment and beside its middle.

InitBackgrounds compares pref_lastWorld.val with `>` against backgroundsPath.Length. An index equal to the length slips past the error log and goes out of range, so the comparison becomes `>=`. Integer UnityEngine.Random.Range excludes its maximum, so Range(0,361) can return 360. Range(0,360) keeps the hue within 0 to 359, and I don't have to depend on ColorHsl wrapping 360 to 0.